Several UI scripts carry needless noise: fully qualified Unity and DOTween type names where short names would do, redundant casts on instantiated prefabs, and tween locals that are never read. This clutters the code and raises IDE and compiler hints. Tidy it up without changing runtime behaviour or breaking inspector wiring.

In LevelCompletePanel the serialized fields are declared with full names: UnityEngine.GameObject for Stars and IsRecordText, UnityEngine.UI.Text for GoldStarReq and SilverStarReq, and UnityEngine.UI.Button for the three buttons. I want plain GameObject, Text and Button. Only the written type name changes, not the type, so the field names and serialized references stay as they are. The top of the file probably already imports UnityEngine and UnityEngine.UI; I need to confirm that, and that nothing imported through fenladex defines its own Text or Button. Either one would break the build or pick the wrong type.

I am doing the same cleanup across the other panels. In LevelSelectionPanel and RandomLevelSelectionPanel, the "as GameObject" after Instantiate(LevelEntryPrefab) goes, because the generic overload already returns the prefab's type. In LoadingScreen, the DG.Tweening.Ease prefixes go, and the tweenText locals, which are never read, are dropped while the DOLocalMove calls stay. There is no new behaviour to test. A clean compile, with the inspector references on these panels still assigned, is the check that matters.